Baseboard creation should accept the material the way the material library hands it out, meaning the material-table entry, and bake that material's colour into the generated baseboard breps. Today the procedure expects a different `Material` type, so callers holding a library material cannot pass it straight through. Baseboards without a colour, or without a material, must still be created.

`CreateBaseboard` takes a `Material` and passes it to `SaveToModel`. When `Color` is set, `SaveToModel` calls `brep.AddColor` with `material.Color.Value.AsInt`. That `.Value` shows the current colour is a nullable value type. The bare name `Material` is probably ambiguous now, because other code in the project also has a type called `Material`, for example the mesh-model code that keys triangles by `Material`. The material I want here is `Library.MaterialTable.Material`. Rather than add a using alias that could shadow the other type elsewhere in this file, I qualify the type in both signatures.

The library material's `Color` is not a nullable struct, so I drop `.Value` and read `AsInt` directly. The existing `material?.Color != null` guard stays as the only check. A null material and a material without a colour both skip `AddColor`, and the brep is still created and assigned. Callers of `CreateBaseboard` probably need updating to pass the library material. A test should pin three cases: the baked colour equals `Color.AsInt` for a coloured material, and no colour is added when the material is null or has no colour.